After signing in, the app now asks the guardian to confirm their contact details (email and mobile), and that dialog blocks the classroom-area tests. The tests should account for it by dismissing it after login. They should also cover what is still unchecked. That means an observation's text under a chosen period for a subject, and the fact that the class-plans flow never shows a literal "Alumno" label.

Right now the shared login script in AulaTests types the user and password, taps buttonIngresar and goes straight on. A contact-data screen now appears at login with perdatbtncancelar as its cancel button, so every scenario built on Ingreso would stall there. The least intrusive fix is to add that cancel tap to the shared constant rather than to each test, the same way the other test classes' login strings probably need it too. I'm not touching the server's record to skip the prompt, because a separate test should cover the prompt itself, and hiding it would make these tests depend on server state.

While I'm here, the carousel test does not check an observation under a chosen period. I'll go back to carousel item 0, select period tab 2 in observacion_tabLayout_periodos, open observation 1 and check that texto_observacion reads "Subir su promedio de Matemática sobre 5,5." That pins period filtering and the detail text. In the class-plans test I'll keep the output Ejecutar returns and assert that it does not contain "\"Alumno\"". That probably catches a placeholder or role label showing up where a real name belongs. The assertion has to run on the guardian's output, before the student phone is created.